The editor tests don't follow the game's own path, so they miss real breakage. They save a map by calling a save button placed directly under the editor panel. In the game, the player opens the menu and saves from its edit-mode panel. Selecting a unit in edit mode should bring up that unit kind's settings pane, filled with the unit's current values. Nothing checks this for emitters, or that an emitter's settings survive a save and reopen. Map names containing a dot, such as "Beta.2", are also untested, even though they are easy to mishandle.

Today the map test creates "Beta", places an emitter at 10,12 with GameControls.CreateEmitter, and saves by calling SaveClicked on an EditModePanel under UICanvas/EditorPanel. It then leaves and reopens the map from the list. It only checks that some emitter is back at the cell. It says nothing about the emitter's settings, and it never selects the unit. The scripts test and the conversations test save the same way. So all three rely on a save button in a place the player does not use. In the game, the player presses the menu button on GameControls and saves from the EditModePanel inside GameControls/menuPanel.

I want the tests to go through that route. I'll put the two calls, MenuButtonClicked and then menuPanel/EditModePanel SaveClicked, into one string constant and use it in all three tests. That way, if the route changes it changes in one place. I could leave the old button under EditorPanel and keep calling it. But a test that passes through a button the player never sees would keep passing even if the menu's save broke.

The second gap is the selected unit's pane. Setting GameControls' selected unit works out showingEditorPane, but as far as I can tell nothing turns a matching pane on. The scene builder is being extended so that GameControls holds its editorPanes in EDITOR_PANES order. The setter then switches each pane off and turns back on only the matching one. EmitterEditor and CommonUnitEditor will call Refresh in OnEnable, so a pane reads the newly selected unit each time it shows. That is why the setter turns every pane off first: a pane already showing for another unit of the same kind would otherwise not refresh.

The emitter test should pin this down end to end. After placing the emitter, I select it with "call Emitter set_selected true" and show EditorPanel/EmitterEditor. The maxParticles field should read the emitter's own MAX_PARTICLE_COUNT, proving the pane refreshed from the unit and not from stale field text. Then I set maxParticles to 123, Apply, save through the menu, leave and reopen from the list. On reopening, selecting the emitter again must show "123". That ties the pane's Apply to the unit, the unit to the saved file, and the file back to the pane.

I'm also renaming the map to "Beta.2". Anything that splits a name at its last dot to strip an extension could turn it into "Beta". The list entry could then show the wrong text, the duplicate check could miss, or delete could remove the wrong folder. So the same-name refusal must still give "Map already exists.", the list must show "Beta.2" whole, and the final check must be that the directory "Beta.2" under the editor base dir is gone. If the save or load code does trim at a dot, this test should fail, and I'll need to look at how the file manager builds map paths.

The scripts and conversations tests keep their assertions. Only their save step moves to the menu route, while their selecting PRPLCORE also exercises CommonUnitEditor's new Refresh on enable. The scene builder must actually place menuPanel/EditModePanel under GameControls with a working SaveClicked. I still need to check that, along with the custom image and file browser pieces it is gaining, so that opening the menu in edit mode doesn't fail on a missing prefab.